Several tools mishandle awkward inputs. Sample Generation does not reliably refuse class and term rasters of different sizes: the last layer is never compared, and after the warning it carries on with a closed form. When fewer valid cells exist than the number of samples asked for, it fails instead of writing the points it found. ACO rule pruning can give a pruned rule a class other than the majority class it was scored with. Importing a training set with no map, a missing field or a missing layer should stop with a clear message and leave TrainingSet.ini untouched. The tests should cover all of this.

In the sampling form, the raster size check loops with `i < arrTermsName.Count - 1` and skips `i == 0`. The last layer in the list is therefore never compared with the one before it. If the odd-sized raster is the last term, here the Class grid, no warning is given. When the warning does fire, the code calls `this.Close()` and keeps running. I'll run the loop over every term and skip a pair only when either array is null, so a layer missing from the map is left to the buttons' own checks and does not throw here. After the message I'll return. Closing before the form is shown disposes it, so the caller must not show it. That caller still needs a look.

The point placement and shapefile loops run to `iCaseNumber`, but the drawing only keeps hits on valid cells. With a grid that is almost all -9999, `arrW` ends up shorter than the requested count and indexing past it fails. Both loops should run to `arrW.Count`, so the output holds exactly the hits drawn. The alternative is to keep drawing until the count is reached. That can never end when valid cells are scarce, so I'll accept fewer points.

For the sampling tests, I'll wrap the dialog handler's clicks in try/finally so the form closes even if a click throws. Otherwise a failure leaves a modal form open and stalls the session. The first new case writes a 3×3 Class grid and expects only the uniform-size message. The second leaves Slope with one valid cell, value 2, asks for 200 samples, and expects between 1 and 199 features, the first carrying "2".

For the ACO import, I'll pin down three refusals. With no map open, the message should be "No Mxd file has been opened". With FormOfRule.ini naming a term "Roads" that the Train layer has no field for, it should report that field. With the Train layer deleted from the map, it should report the missing layer. After both of these, TrainingSet.ini should still have its 54 lines. How the import behaves today in each case still needs a look. Probably it writes part of the file or throws before checking everything.

In `RulePruning`, the pruned rule should end with the majority class of the cases its final terms cover, the class used to score it. The existing case therefore changes its expected consequent from "1" to "2". I'm adding a three-class case that prunes the middle term and expects class "1". That checks the class follows the chosen pruning and does not just echo the input rule or the last candidate tried. The production change for this still needs tracing through the pruning loop.

Alongside these, other fixes are tested. The CA intensity match now trims weight names with trailing spaces. TOC delete now removes the clicked layer rather than the first one with that name. The Symbol picker copes with a non-simple renderer. The AHP code handles two factors, where RI is 0.